The spiral ("snake") visiting order for a square map skips cells when the spiral starts away from the centre. For example, starting at a corner leaves part of the grid unvisited, so those slots never get collapsed. It can also list cells that sit off one edge as if they were in the neighbouring row. Every cell should appear exactly once, wherever the spiral starts.

The snake order walks outward from a start coordinate in arms of growing length. The outer loop runs i from 1 while i < dimensions + 1, so the longest arm is dimensions. That only covers the whole grid when the start is near the centre. From a corner the spiral has to travel almost twice the side length before its rings contain the far edges, so cells are left out. The in-bounds test is a second fault. It only checks that the flat index from CoordinatesToIndex lies in 0 to dimensions*dimensions. An x just past an edge with a valid y still gives an in-range index, so a wrapped cell from the next row gets added. That can duplicate a cell or take the place of the real one.

My fix lets arm lengths run while i < 2 * dimensions. I then range-check x and y separately against 0 and dimensions instead of checking the flat index. The longer loop walks many out-of-grid coordinates. That costs little, but it makes the per-axis check essential, or wraps would multiply. The outer-slot water filter stays as it is. A test should take a 4x4 grid, start at (0,0) with water disabled, and assert that the sorted order equals 0 to 15, so no cell is missing or repeated.